The string parameter on IActionResponseHandler's BeginSelectionResponse and BeginParameterInputResponse is called systemId. Implementations call it contextReference or workspaceHandle, and one calls the callback "method". The value is the name passed to the response context, so the interface and its implementations should use one accurate name.

Today the interface calls the string argument systemId. UnsolicitedUiActionManager calls it contextReference and calls the node userData. DeviceActionManager calls it workspaceHandle and calls the callback "method". In every implementation the value goes straight into SelectionActionContext or ParameterInputActionContext as the name for that context, and DeviceActionManager's own docs call it "the name passed to the response context". None of the current names says that. I'll call it actionName across the interface and both managers. I'll also settle on node and configureCallback, and fix the XML param tags so they match.

The parameter types and order stay the same, so this is a rename only. Callers that pass arguments by position are unaffected. Callers that use named arguments such as systemId: or workspaceHandle: will stop compiling, so I need to search for those and update them. I'll also rename the local asyncResult in UnsolicitedUiActionManager to selectionContext and parameterInputContext, because it holds the context and not the AsyncResult. No new test is needed beyond confirming the build passes and existing response-handling tests still pass.